Adding or deleting root instances at the same time from several threads can silently lose updates: one thread's new root, or one thread's removal, gets overwritten by another's. Concurrent changes to the root list should all take effect reliably.

Right now the add and delete paths build a new array from GetRoots() and then call Interlocked.CompareExchange(ref _roots, newRoots, _roots). The comparand re-reads _roots at the moment of the call, so it nearly always equals the current value and the exchange just overwrites. If another thread replaced _roots after this one read GetRoots(), that thread's change disappears. The compare-and-swap is effectively a plain assignment.

I'll put each update in a retry loop. It captures the current array from GetRoots() (cast to O[]), builds the new array from that snapshot, and swaps only if _roots still holds that exact snapshot. Otherwise it loops and rebuilds. I prefer this to a lock because readers stay lock-free. I still need to check that GetRoots returns the _roots reference itself once loaded. If it returned a copy, the comparison would never match and the loop would spin forever. A stress test should run concurrent adds and deletes and then assert that every surviving root is present and no deleted root remains.